When a barcode is scanned while the product list's grid has the focus, the search box does not end up with the full code; at least the first character is lost. A scan should put the complete barcode into the search box so the product can be found.

In ProcessCmdKey, a key arriving later than BarkodAlgilamaMilliSeconds after _lastKeystroke is treated as typing. The buffer is emptied and the method returns false, without updating _lastKeystroke. The first key of any scan comes after a long pause, so it is always discarded. Because the timestamp is not refreshed in that branch, the next scanner key is still measured against the old time and probably looks slow too. The buffer may then never fill, or fill without its leading digit.

I'll make the slow branch restart the buffer from the current key, using Translate.KeysToString(null, keyData), and set _lastKeystroke to now. It still returns false, so ordinary typing is handled as before. A key that turns out to be typing just leaves a one-character buffer, which the next slow key replaces. I'll also update the comments on that branch and on _lastKeystroke's initial value. The test should focus metroProductList and feed "8690123" then Return through ProcessCmdKey. It then asserts that metroTextBox holds exactly "8690123", with the first digit included.